Reading CanRead or CanWrite on a member that wraps a field throws NotSupportedException today, even though the member set returned for a type includes public fields. Callers walking a type's members need fields to report readable, and writable unless they are readonly.

Right now Member.CanWrite and Member.CanRead switch on _member.MemberType. They only answer for properties, via PropertyInfo.CanWrite and CanRead. Anything else, fields included, falls to the default arm and throws NotSupportedException. The doc comments even admit that the set includes fields. A caller like the sample loop over Header's members, which prints writability, would therefore crash on its first field. The fix is one extra arm in each switch. For CanWrite, a field is writable exactly when FieldInfo.IsInitOnly is false, so readonly fields report false. For CanRead, a field is always readable. I keep the throwing default for other member kinds rather than returning false, so anything unexpected still fails loudly.

Const fields would report IsInitOnly false. The member set probably only holds instance members, though, so I don't expect one, but that is worth a look. The stale doc comments need rewriting. A test should cover a record type with a plain field, a readonly field, a get-only property and a settable property. It should pin CanRead as all true and CanWrite as true, false, false, true in name order.